Several methods in the crypto code store a value in a local variable only to return it or pass it on in the very next line. This adds noise and makes the methods harder to read. The cleanup should inline these throwaway locals without changing any behavior, return value, notification text or audit entry. Nearby helpers across the project that use the same pattern should get the same treatment.

The code is correct but wordy. The ValidationException handler copies ve.AllFailureMessages into a local before calling NotificationService.Notify. The certificate lookup assigns the result of FirstOrDefault on SerialNumber to cert and then returns it. The days-remaining calculation casts TotalDays to int into days and then returns that. None of these locals is reused, logged or checked for null, so returning or passing the expression directly changes nothing. It is still an exact serial match that returns null on a miss, still the same truncation toward zero, and still the same warning title and Failure status.

I could instead add explanatory names or debugging hooks, but the existing comments already document the behavior, and the locals add nothing to them. I am applying the same inlining in the PinInput result assignment, the attribute helper, the audit call in the finally block, and the Signature and RSACryptoServiceProvider constructors. That keeps the style consistent. Existing tests should keep passing unchanged. At most, a test should check that a missing serial returns null and that a fractional number of days truncates.